ByteStreamReader calls native helpers through Module1 entry points whose names, such as gl and gj, say nothing about what they return. The wrapper is hard to read, review and maintain. Each call should use an entry point whose name states its purpose, and behaviour should not change.

Today the reader's value property returns whatever Module1.gl gives for this.Handle. The buffered-size property and the method that copies bytes out both cast the result of Module1.gj to a NativeByteVector pointer. They then treat a null Begin as nothing buffered. The cryptic names are the only problem here. The logic around them is fine, so I leave the null-Begin checks, the size summing and the buffer copying exactly as they are. I point the calls at GetStreamValue and GetStreamBytes. The same handle goes in, and the same casts apply.

This is one part of a wider rename across Module1. StreamHelpers.Release moves to DeleteStream, DeviceChannel uses names like CloseDevice, CancelIo and FlushFileBuffers, and the transfer classes use Delete, Allocate and ReadFile. Every caller of the old names has to move together. Module1's declarations have to match too, or the build breaks. Any overload of the old short names like a, which appear in several files, still needs a look. Tests should pin down that the value and the buffered bytes are unchanged for the same handle, including the empty case where Begin is null.